Dumping a preset's effect data to a file fails partway. The 832 bytes are written as 24-bit words, three bytes per line, but 832 is not a multiple of three. The last step reads past the end of the buffer. The dump should finish and write every whole word.

The dump loop walks the buffer from DownLoadDataIntoBuffer in steps of three while cnt < cram.Length. Each step reads cram[cnt], cram[cnt+1] and cram[cnt+2]. With 832 bytes, the last pass starts at cnt = 831, so the reads of cnt+1 and cnt+2 fall outside the array. That most likely throws an index exception inside the try block, so the file is not completed. The existing comment already warns that such a length would index past the end.

One fix would be to request or pad to a multiple of three. Changing the request size could change what the device returns, though, and padding would invent a word the device never sent. The cleaner fix is to require cnt + 2 < cram.Length, so only complete words are written. The single trailing byte is dropped, and I will update the comment to say the dump holds the whole words. A test should check that the dump completes and has exactly 277 lines, one per whole word (832 divided by 3, remainder 1).